In the multi-select dropdown, clicking the "(Select all)" header while some items are checked clears every item, even though a partly checked header should check them all on the first click. Clicking the header should check everything when it is unchecked or partly checked, and uncheck everything when it is fully checked, with the header showing the matching state afterwards. Separately, the control's tooltip is never released when the control is disposed. It should be released with the control so dropdowns that are created and discarded do not leak it.

The header `all` is a two-state CheckBox that keeps the default automatic checking, so the box toggles itself before our Click handler runs. By the time the handler reads `all.CheckState`, it sees the state after the toggle. From Indeterminate, a non-three-state box probably drops to Unchecked, so `check` comes out false and every item is cleared. The Indeterminate branch in the handler can then never fire, which contradicts the comment above it. The Unchecked and Checked cases only work because the condition reads the post-toggle state.

I want the handler to decide from what the user saw. I'll set `AutoCheck = false` so the click leaves the header alone, and I'll flip the test to `all.CheckState != CheckState.Checked`. Unchecked then means check all, Checked means uncheck all, and the Indeterminate branch sets Checked and forces `check = true`. I could keep auto-checking and guess the previous state from the new one, but that relies on the toggle order and loses the indeterminate case entirely. Since the header no longer ticks itself, something must set its final state. That is probably `SyncAll` after the list refill, and it still needs a check. Keyboard activation with space goes through Click too, so it gets the same logic.

The tooltip `_tip` is a component and not a child control, so the base disposal does not reach it. I'll override `Dispose(bool)` to dispose it when `disposing` is true, then call the base.

Tests should cover all three starting states: Unchecked checks all, Checked unchecks all, and Indeterminate checks all. Each should also confirm the header's own state afterwards.